The annotation code compares against bare numbers in some places. The command range end is passed as 26111, and the image-load check tests `ann.Mode == 0`. Readers must guess what these values mean. They should name the command ID and the image mode they stand for, so the code reads clearly and stays in step if those values change, with no change in behaviour.

The command table's `cmds.Init` takes `(int)AnnCommandID.FirstCommand` for the start, then the literal 26112, then the literal 26111. I take 26111 to be the last command, which should be `AnnCommandID.BorderColor`. I need to confirm that this enum member really equals 26111 before I swap it in, or the command range shifts. The literal 26112 looks unnamed as well, but I'm not sure what it stands for, so I leave it as is.

In the image-file load path, `ann.Mode == 0` decides whether `SizeToFit` runs after `LoadFromStream`. Mode 0 should be `AnnImageMode.Original`, and its comment can then name it. This is the same cleanup going on elsewhere: `FileContents.Annotations` in place of 512, `~HitFlag.Capture` in place of -32769, and `HandleRadius` in place of the 3/6 handle sizes. A test should check two things. Loading an image in Original mode still resizes the object. The command IDs still map to the same toolbar entries.